The MPP test files no longer compile. Several shared enums have had members renamed, for example the "no prefix" value of Measurement_Unit_Prefix, and the test code still uses the old names. This file and its siblings need to build against the renamed enums, with no change in what gets measured or reported.

In this file, the proprietary-response branch records a T_PropResponse measurement with a value of 0 and Measurement_Unit.Unknown. It passes Measurement_Unit_Prefix.NONE as the prefix, and that member name no longer matches the enum, so the call fails to build. The fix is to point at the renamed member, Measurement_Unit_Prefix.None. I won't add an alias or put the old name back in the enum. The other test files are already moving to the new casing (Watt, None, Specific_Request, Power_transfer_Phase), and keeping two spellings would only confuse later readers.

The call stays the same otherwise: same type, timestamp, value and unit. Only the identifier changes, so runtime behaviour should not change, provided the renamed member keeps its underlying value. I still need to check that. Other files in the test tree probably still use the old names and need the same update. A build of the test project is the real check, and any existing test of the recorded measurement's prefix should still pass.